The QuickBooks posting code still declares the account-check result as the old matchAcctsData_t. The shared CheckMatchingGLAccounts now appears to return the matching-accounts check form itself, so that connector-specific variants can be used. The QuickBooks bill/credit and additional-cost paths need to follow suit so the connector builds and still stops posting when any GL account is missing.

Two places in MIQBInterface call CheckMatchingGLAccounts. One passes procTable and Me. The other passes the PO cost row's glAcct and its resolved name with Me. Both store the result in a matchAcctsData_t and then test missingAccountsCount. If it is above zero, the first path abandons the whole posting and the second writes an invoiceAcctsMissing error row and exits. The shared check is probably being reworked to hand back the MICheckMatchingGLAccounts form, so subclasses with other resource sets can stand in for it. That makes the old struct type wrong here.

I only retype the two locals to MICheckMatchingGLAccounts. I keep the calls, arguments and early exits exactly as they are. I am assuming missingAccountsCount is still exposed on the form, which needs a check. I should also look for any other matchAcctsData_t users in the project. A test should confirm that posting with an unresolved GL account still sends neither bill nor credit, and that the additional-cost path still logs the error.